Several test classes each open a table in the main window with their own setup: selecting the public schema, waiting for the table tree, forcing rows per page and so on. This duplicated and uneven setup makes the tests fragile and hard to maintain. All of them should open a public table through one shared path.

Right now OpenInMain in TableDdlTests calls StartMain, then selects "public" in cboSelectdb. It waits for TmrAfterFirst to stop, swallowing MissingMethodException, and if the table node is still missing it calls the private tree_tables by reflection. It also sets Str_Rows_Show to "1000". ExportTests.Open has its own version of the same steps: it sets the rows setting, clears DataSourceBindingSource before and after, and waits for the node. The shared OpenTable, meanwhile, asserts that the node exists without selecting the schema or waiting for the node. These copies have drifted apart. The reflection call is also tied to a private method name.

I'll move schema selection and waiting into TestApp.OpenTable. It switches to public only when cboSelectdb.Text is not already "public", then waits up to 20000 ms for the node. After that, OpenInMain is just StartMain, OpenTable, and returning Main. The rows and binding-source workarounds in ExportTests and MailTests go too. I should check that the settings Save no longer fails without the DataSourceBindingSource reset. Tests should confirm that the table opens and its rows load.